File templates cannot say what kind of IDE template they turn into, such as a single project item. A default file template needs to be built together with that kind, so the template can later be created as the matching IDE template. Today nothing records it.

A FileTemplateDefinition today holds its FileDescriptions list and whatever the base definition carries: acronym, id, description, type and version. Nothing on it records what IDE template it should become. The default definitions probably want to state this in one expression, the way the code template defaults state availability and priority. So I'll add a constructor that takes the IDE template subtype from VSTemplate.TemplateSubType and chains to the existing constructor with version 0. I'll also add a SubType property. The enum currently has only Item.

I'm leaving SubType off [DataMember], the same as the new Priority on TemplateDefinition. That way the serialized user settings keep their current shape, and the value comes from the defaults. That choice means a user copy read back through DataContractSerializer loses SubType. Whether EqualsAllMembers or the settings merge should account for it still needs a look. A test should pin that the default file templates for a language, such as "LESS Style Sheet", still resolve after this.